The valve rows in the Model Data window are not trustworthy. Values land under the wrong column headers, because the valve code numbers its parameters differently from the codes the Model Data Control lists. A valve set up in its own window can show the wrong loss-model text or none at all. "Loss Source" cannot be chosen for valves in the Model Data Control. An equivalent-length source shows as blank. Each valve cell should sit under its own header, including the default columns, and should reflect what the valve window stored. That way users can read and copy valve data reliably.

Today the valve's row builder switches on `ValveMDParamNums`, a private enum numbered 101 to 133 in its own order. The Model Data Control inserts rows with other codes: "CdA" is 109 and "Loss Model" is 102. The `eMDVI` enum is being renumbered to match those list codes, so `CalcType` becomes 106 and `LossFactorMethod` becomes 102. That leaves `ValveMDParamNums` out of step. A "Loss Model" column (102) currently reaches the `ValveMDBackPressure` branch, and every other valve cell is shifted in a similar way. I could renumber `ValveMDParamNums` by hand, but then two tables would hold the same codes and could drift apart again. I'd rather define each `ValveMDParamNums` member as the matching `eMDVI` member. The names the row builder reads stay the same, and the list keeps a single source of numbers. `ValveMDCvKv` maps to `eMDVI.LossFactorSource`, and the Model Data Control's list needs a "Loss Source" row with that code so users can tick it.

The second problem is what `LossType` holds. The branches compare it against `GlobalMod.lossTypeEnum` members, but the valve window stores the Tag of the chosen Loss Model option. There is already a separate fallback, `LossType = 1`, labelled "The valve window's K Constant". That suggests the window's values and `lossTypeEnum` probably don't coincide. I'll add a small private enum of the window's Tags: Cv 0, K 1, ResistanceCurve 3, Kv 7 and EquivLength 10. Every valve comparison here will use it. Once K is 1, the Darby branch handles it and prints "K Variable" for a 3-K source and "K Constant" otherwise, so the old fallback becomes redundant and goes.

Equivalent length needs a few more touches. In `ValveMDFlowInfo` and `ValveMDFlowInfo2`, an equivalent-length valve currently falls into `Case Else`, which writes curve labels and constants. It should get the same blank placeholders as Cv, Kv and K: four and five empty fields respectively, so later columns stay aligned. The `ValveMDSource` select also lacks a `valveSourceEquivLength` case, so that source shows blank. I'll add "Equivalent Length".

Blank fields matter for alignment, and so does room in the grid. CJctCommon grows the grid by ten columns when `IntCol >= .Cols - 2`, which assumes a parameter writes at most two columns. The valve's curve-fit entry writes five. With more valve columns now reachable, the threshold there should become `.Cols - 5`, and its comment should be updated. The heat exchanger's comments also describe its codes as the MD list's codes and lay out six of them. Those comments need to be corrected to say its enum codes are the Global Edit rows' and that `SetMDDefaults` lays out five, though that file's logic probably still needs a look.

Edge cases to keep intact: Cv and Kv still show blank when `mvarUserLossValue` is not positive. The K loss value still blanks non-positive values only under reduced-port loss. `CvKvFromTable` still treats any nonzero as "from table". The tube thickness, FD, FL and ID columns still print only for Cv or Kv with a positive value, or with units for ID.

The test should build the compressor line and tick "Loss Source" for valves and the heat exchanger's extra inputs. It should then check each cell by header, including the defaults. A valve with K 8 typed should read K Constant, Loss Factor 8, and an empty loss source. After a double click reopens its window and it becomes a fixed Cv, it should read Cv, User Specified, and 21.8836, which is (891 d^4 / K)^0.5 with d = 1.44 and K = 8. The exchanger and compressor cells should also land under their own headers.